Data is lost when the client's player economy, goods and mailbox records are turned into database model objects. Economy loses gold and ruby, goods lose their count, and mail loses title, content, read state and send time. Every field the messages now carry should reach the stored models so these screens show real values.

The conversion methods in this namespace build DbModel objects from the protobuf messages but copy only the identifiers. The economy converter builds an empty InstPlayerEconomy. The goods converter sets GoodsId but not GoodsNum. The mailbox converter sets only PMId. The protobuf classes now declare Gold and Ruby on InstPlayerEconomy, and Title, Content, ReadState and SendTime on InstPlayerMailbox, with matching serializer read/write cases for the mailbox fields, so the mailbox data arrives and is then dropped.

I'll add plain member assignments to the existing object initializers instead of adding a separate mapping layer. That matches how PMId and GoodsId are already copied. I still need to check that the DbModel types declare these properties with compatible types. A round-trip test should fill every field, convert, and assert each value survives. It should also check that the default "" and 0 values come through unchanged, since the writer omits them on the wire.